Seller data grids (orders, deals, meals and similar) fail when the browser asks for more than one sort column at once. DataTables lets users add secondary sorts, so such requests should still return the normal filtered results instead of an error.

Each grid action builds a DataTableSorting from the request columns whose Sort is not null, then calls SingleOrDefault. That works when at most one column is sorted. With two order entries, such as order[0][column] and order[1][column], two columns carry a Sort and SingleOrDefault throws, so the grid request fails. The switch on sortDetails.Column only supports one column anyway, so the simplest fix is to take the first sorted column with FirstOrDefault and drop the rest. Supporting real multi-column sorting would mean changing the search entities and the queries, which is more than this bug needs. I probably also need to check that the column DataTables reports first is the primary sort. No sort at all still gives null and goes down the existing default path.

The same pattern appears in several controllers, so I'll change each of them. Tests should send two order entries and assert the expected recordsFiltered count. In this file that is the seller order grid, which should return 2. Elsewhere, GetDealItems should return 2 and GetMealItems should return 1.